Saving shop information first clears the stored record and then writes the new one as two independent calls. If the write fails after the clear succeeds, the shop's information is left empty. The save should be all-or-nothing: a failed write must leave the previous record intact.

Right now the save method calls sp_ShopInformation with OperatorId 2, which the comment describes as clearing the old record. It then builds a DynamicParameters set and calls the same procedure with operator 1 to write, returning that second call's affected-row count. Nothing ties the two calls together, so an error in the write leaves the clear in place and the record empty. I want both calls to run in one IDbTransaction from db.BeginTransaction. I pass it to each ExecuteAsync and commit only after the write succeeds, keeping the write's row count in a local so the method still returns the same value. Wrapping the transaction in a using means an exception before Commit disposes it uncommitted, which rolls back the clear.

BeginTransaction needs an open connection. Dapper's auto-open does not cover it, so I still need to check that db is opened earlier in the method. A test should make the write fail and then confirm the old record is still there. It should also confirm that a successful save returns the write's count.